In the walker AI's movement code, the distance to the current target point sits in a local named `stopps`. That name reads like a typo and looks too much like the arrival radius `stop`, which makes the arrival check hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

In the AI update, the code takes the `Vector3.Distance` between `myTransform.position` and `targetobj.position` and stores it in `stopps`. It then compares that value with `stop`, the arrival radius. When `stopps >= stop`, the walker slerps toward the target and moves forward. Otherwise the `else if (stopps <= stop)` branch moves it on to the next point, or destroys it at the last one. Since `stopps` and `stop` differ by two letters, it is easy to misread which one is the measurement and which is the threshold. I'm renaming the local to `distanceToPoint` and nothing else. This fits the other renames going through the project at the same time, such as `BIKEIndex` to `dogIndex` and `LevelHandler` to `ShowUnlockedLevels`.

The comparisons must stay as they are. With `>=` in the first branch, a distance exactly equal to `stop` still moves the walker, and because the second branch is an `else if`, its overlapping `<=` never sees that boundary. The variable is local, so nothing outside this method needs to change. Existing tests of walker arrival and destruction should pass unchanged, with the exact-`stop` case still counting as moving rather than arriving.